The AX3 high-speed IO model still uses the old names for logical channel types, IO types and function types. The shared definitions and the other AX3 classes now use one consistent set of names, so this model no longer lines up with them and the AX3 model probably fails to build. The AX3 model should use the same names as everything else. Its behaviour must stay exactly as it is: the same inputs and outputs accept the same roles, logical channels map to the same physical pins, and pulse-output axes resolve to the same class.

Today this class refers to members such as `LogicalChannelType.PosInput`, `NegInput`, `Zphase`, `HomeSwitch`, `DigitalInputInterrupt`, `Po0Command` and `Po1Command`. It also uses `IOType.DigitalInput`, `IOType.DigitalOutput` and `LogicalFunctionType.PulseOutputAxis`. The sibling AX3 files now use `PO_Axis_LSP`, `PO_Axis_LSN`, `PO_Axis_Z`, `PO_Axis_DOG`, `PO_Axis_A`, `PO_Axis_B`, `Interrupt`, `IOType.Input`/`Output` and short function names like `Cnt`, `Tmr` and `Po`. The enum definitions probably moved to that scheme too. So the cause is simple: this file is still on the old names and has to follow.

I want a pure rename with no change in meaning. I could add aliases to the enums so the old names keep working. That would leave two names for each flag, though, and the other AX3 files are already on the new ones, so I'll update the references here. The mapping follows each member's role and bit position. The positive limit (2^9) becomes `PO_Axis_LSP`, the negative limit (2^10) becomes `PO_Axis_LSN`, the Z phase (2^11) becomes `PO_Axis_Z` and the home switch (2^12) becomes `PO_Axis_DOG`. The two command outputs (2^13 and 2^14) become `PO_Axis_A` and `PO_Axis_B`. The interrupt input becomes `Interrupt`. `PulseOutputAxis` becomes `Po`, and that check still returns `typeof(PulseOutputAxis2)`.

The logic around these names has to stay the same. In the update-count switch, every input-side type and both command types still return 1, and anything else still throws ArgumentException. When flags are set on physical channels, inputs are still grouped by `Id % 4`: 0 gets the positive limit, 1 the negative limit, 2 Z, 3 home. Outputs still alternate by `Id % 2`: even gets A, odd gets B. In the physical-id lookup, A still returns `logicalChanId * 2` and B returns `logicalChanId * 2 + 1`. That matches the even/odd flag setting, and the four limit/Z/home types still go through `GetPhysicalChannelId4PoAxis`. The filter on `ChannelType` simply switches to `IOType.Input` and `IOType.Output`.

One thing I notice while mapping: the interval table in `GetPhysicalChannelId4PoAxis` orders the inputs Z, LSN, LSP, DOG (offsets 0 to 3). The `% 4` flag assignment here orders them LSP, LSN, Z, DOG. Those two orders disagree for LSP and Z. Reconciling them is a behavioural question, not a rename, so it needs its own look and shouldn't be folded into this change.

The `PelreLin.FenlaRex.HighSpeedIO.Utility` using directive is probably unused once these names resolve to their new home, so I'll drop it. I'll still check that nothing else in the file needs it. The neighbouring files are being moved the same way: the parser, the DIO/AIO identifier provider, the polarity view model and the interrupt configuration loader. Whatever else refers to the old enum members needs the same sweep, including any XML or serialized config that stores them by name. A stored name would break silently if only the code changed.

Tests should pin down behaviour, not spelling. A built-in input with Id 6 should accept `PO_Axis_Z` in addition to its base types. Id 4 should accept `PO_Axis_LSP`. An even output should accept `PO_Axis_A` and an odd one `PO_Axis_B`. Physical id lookup for logical channel 1 should give 2 for A and 3 for B. The update count for each renamed type should be 1, and an unknown type should still throw. The function-type lookup for `Po` should return `PulseOutputAxis2`.